When a test hands work to the UI thread and that work never finishes, for example because a modal dialog is waiting, the whole test run hangs forever. It should instead fail with a clear error after a bounded wait, so hung jobs surface rather than stalling everything.

Today Run(Of T) calls _invoker.Invoke(work). That blocks the calling thread until the UI thread finishes, with no limit. The Action overload does the same thing. If the work gets stuck on the UI thread, say a message box or a nested loop that never returns, the test thread waits forever and nothing reports where it stopped. I'll switch to BeginInvoke. Then I wait on the result's AsyncWaitHandle for three minutes and throw a TimeoutException naming the UI thread if the wait runs out. Otherwise EndInvoke returns the value, and it should probably still raise any exception the work threw.

I'll make the Action overload wrap the work in a function that returns True and call the generic one. That keeps a single timed path instead of two copies, and Start() still runs before any dispatch. The waits in the encode tests' PressStop get the same three-minute limit through an assertion. A test should pin down that values still come back, for example the directory lookup the new script tests do, and that a hung job throws rather than blocking.